In the API client's request method, the local that collects an API error and is finally thrown to callers is named `lol`. The name says nothing about what the variable holds. Anyone reading or debugging the error path has to trace its uses to learn that it carries the parsed `ApiError` and is thrown after the request. The variable should have a name that states its role. Behaviour must stay exactly the same.

Right now the method creates an `ApiExceptionWithErrorCode` up front and holds it in `lol`. When a non-OK reply comes back, it tries to deserialize the content as an `ApiError`. If that yields a non-null `ErrorCode`, the error goes into `lol.ApiError`. If parsing fails or gives no code, `lol.ApiError` becomes a new `ApiError` built from the status code and content. An `ApiException` is then thrown into the outer catch. After the try block, a non-null `lol.ApiError` means `lol` is thrown. Otherwise `ret` is returned.

The only thing wrong is the name, so I'm renaming the variable to `errorWithCode`. That matches its type and what it is for. I considered restructuring the flow, for example throwing directly instead of deferring the throw past the outer catch. I'm leaving that alone: the explanatory comments describe that ordering, and this change should not alter behaviour. The comments mention the variable by name, so they need the same rename to stay accurate. It's a local, so nothing outside the method refers to it and no other file needs touching. Existing tests of the error path should pass unchanged. That includes an error code passed through as-is, the status-code fallback, and a null return on network failure. Those tests are the check that nothing moved.